Several user and inventory lookup helpers quietly swallow database errors. When a query fails, callers receive default values such as an empty name list, a zero commission or a blank warehouse, as if the data were real. Failures should surface to the caller instead of being hidden.

Right now each helper in this class — the unit cost lookup, GetUserDefaultWareHouse, GetUserNames, GetUserCommissionPerc and GetUserNamesList — wraps its query in a try block with a catch for SqlException that does nothing. Execution then falls through to the return of whatever local was initialised before the query. So a lost connection or a broken query looks just like "no data", and a commission of zero or an empty warehouse can end up in business logic with no trace. I want the exception to reach the caller. A bare throw inside each existing catch keeps the original stack trace, which rethrowing ex would not. I am leaving the catches in place rather than deleting the try blocks, so the structure stays the same and logging can be added there later.

Callers of these helpers may have counted on never seeing an exception, so each call site probably needs a look to decide whether it should handle the error or let it propagate to the UI. A test should force a SqlException, for example through a bad connection string passed to GetUserNamesList, and assert that it propagates instead of the method returning an empty list.